Several model classes have lazy-loading navigation properties that crash when a foreign key points to a record that no longer exists or was never saved. Reading a property such as the sender bank account, payment, mandate or funding account then throws an index-out-of-range style exception instead of giving "nothing". That brings down whatever page, serialization or report touches the entity, often far from the real cause. These properties should return null when the referenced row is missing, as they already do when the key is unset. Lookups that do find the row should behave exactly as before.

In this class each navigation getter checks the foreign key, for example `WsZbApiFK`, `SenderFK`, `IcePaymentFK`, `CustomerMandateFK` and `IppFundingAccountFK`. If the backing field such as `_CustomerBankAccountSenderFK` is still null, the getter runs the matching `DTO.*_X` query with the key appended and takes element `[0]` of the result. When the query returns an empty collection, as with an orphaned key, a deleted parent or data imported out of order, that index throws. The getter has no path where a set key finds no row, so the exception escapes from what looks like a simple property read.

I'll replace the `[0]` with `FirstOrDefault()` and add `using System.Linq` at the top. An explicit count check or a try/catch around each getter would also work, but they add noise to many near-identical accessors. `FirstOrDefault` keeps the one-line shape and gives null for an empty result. The same pattern appears in sibling model classes in several forms: `if` blocks, `??` with assignment, and nested ternaries. I'll apply the same replacement in each of them, and probably other models with this pattern still need a look. The `else` branches of these getters stay as they are.

There is one side effect. When the row is missing, the backing field stays null, so every later access runs the query again instead of caching a miss. That costs extra round trips on hot paths, but I prefer it to a crash. If a later insert fills the gap, the next read will pick it up. Callers that assumed a non-null result will now meet a null, which is easier to trace than the old exception. A test should set a key to an id with no matching row and assert the property returns null without throwing. It should also check that a valid key still returns the same cached instance on repeated reads.